The Gold Pin costs 3000 coins in the scene setup, which makes the first coin-bought pin upgrade feel out of reach. Its price should drop to 300 coins. The other pins, and the Gold Pin's 0.1 coin buff, should stay as they are.

The scene config builds `_pins` as a list of `ProductConfig.PinProperty` entries. Classic Pin is free. Gold Pin is bought with coins at `unlockPrice` 3000 and has a 0.1 `coinsBuff`. Illusion Pin unlocks by check-in, and Crystal Pin costs 80 gems. The fix only needs the Gold Pin's `unlockPrice` set to 300. I could instead raise the player's starting coins, but that would shift every balance in the game, so changing just this one price keeps the effect contained. The unlock type, the buff and the other pins all stay the same.

The lobby test buys the Gold Pin through PanItem2/Get and then checks the balance. That balance goes from 2000 to 4700, which probably means the player starts with 5000. The new value has to be updated everywhere it is checked: `player.playerCoins`, `GameDataManger.GetPlayerInfo().playerCoins`, and the "Coins: 4700" text in PlayerInfo. The test should also still check that the Crystal Pin fails for lack of gems and the Illusion Pin fails with the check-in message, and that neither attempt takes any coins, so the balance stays at 4700.